The number-theory components (Least Common Multiple, Greatest Common Divisor, Figurate Numbers, Nth Prime, Integer Factors and others) no longer build against the current Grasshopper2 SDK. Several imported namespaces, rank values, number-kind names and the calling convention of the number conversion helper have changed, so the plugin cannot be compiled or loaded. These components should build cleanly again and behave exactly as they do now: same inputs and outputs, same handling of integer, decimal and big-integer values, empty output when an input cannot be read as a number. They should also all share one consistent ribbon rank.

Today Least Common Multiple reads both inputs through `NumberLikeData.CastOrConvert`, passing locals by `ref`. The result is a `NumberLikeType`, and a nested switch widens everything to `BigInteger`. `Integer` copies the int across. `Decimal` casts the double, which truncates toward zero and throws `OverflowException` for NaN or infinity. `Fail` returns with no output, and any other kind hits the `default` branch and throws `ArgumentOutOfRangeException`. The `BigInteger` case holds the real work, including the early return for zero so the GCD division never divides by zero.

The cause is SDK drift, not a logic bug. The helper probably now declares its results as `out` parameters, so `ref` arguments no longer compile. The enum members have also been renamed: the big-integer kind is now `IntegerX` and the failure kind is `None`. On top of that, the file imports a set of namespaces the current SDK probably no longer provides, and none of the component code uses them: `Doc.Attributes.Flair`, `Doc.Drawing`, `Doc.Drawing.Menus`, `UI.RH` and `UI.Theatre`. The `Nomen` constructor uses `Rank.Exposure`, and Greatest Common Divisor uses `Rank.Norm`. I am settling on `Rank.Normal` for every component in this group so they sit together consistently in the ribbon.

I want the smallest edit that restores the build without changing behaviour. One option is to collapse the nested `goto case` switch into a helper that returns a nullable `BigInteger`. That would read more cleanly, but it would rewrite control flow in two files that are otherwise just being ported, and it would blur what is really a rename. So I keep the switch structure exactly as it is. I swap `ref` for `out` at both call sites, replace `BigInteger` with `IntegerX` in every case label and `goto case`, and replace `Fail` with `None`. The same edits go into Greatest Common Divisor, which has the identical switch. The other components get the matching using cleanup and rank change. Where Figurate Numbers and Nth Prime pass a target-typed `new(1, 1, 1000)` to `AddInteger`, I spell out `new UiInteger(...)`, because the inferred type is probably no longer unambiguous.

Moving to `out` needs some care. `angle` and `complex` are shared between the two calls, and both are now overwritten on each call. That is harmless because neither is read afterwards. `aBig` and `bBig` are now set by the helper and then overwritten in the `Integer` and `Decimal` branches, which matches the old intent. The existing initialisations such as `Complex complex = default` become redundant but are still legal, so I leave them. Greatest Common Divisor has a comment saying "Fail leaves the output empty", which should probably be reworded to say `None` so it matches the code.

Other things to check: every other file that calls `CastOrConvert` or names `NumberLikeType` needs the same renames, and any remaining reference to the old rank values has to go. Once the unused usings are gone, the build should confirm that nothing still depends on those namespaces.

Tests should show that behaviour is unchanged. Least Common Multiple of 4 and 6 should give 12, with integer, decimal and big-integer inputs in any mix. A decimal such as 7.9 should be treated as 7. A zero input should take the early-return path without dividing. An unreadable input, now `None`, should leave the output empty. An angle or complex input should still throw. Greatest Common Divisor needs the matching cases, and each component should show up under Maths › Special with the normal rank.